The crew-share test sets up the joining member's config by hand: it creates the directory and writes lannodor.cfg itself. It should use the same config helper the host-side tests use. That helper only seeds the host, so it also needs a way to seed the joining member's config. When the screen check fails, the message should clearly show the expected text and the actual screen.

Right now `Crew.WithConfig(cfg)` always writes to root/BepInEx/config/lannodor.cfg, which is the host's config. The manual-share test needs the joining member, under "crew/", to start with "Share day clips = false". So it builds a bare `Crew`, then calls `Directory.CreateDirectory` and `File.WriteAllText` on `crew.Root` itself. That is the only reason the file still imports System.IO. I'll give `WithConfig` an optional `who` argument that defaults to "". It gets inserted into `Path.Combine(root, who, ...)`, so existing host callers keep the same path and passing "crew" targets the member. With that, the test becomes a single `Crew.WithConfig(..., "crew")` call and the System.IO import can go.

One difference to check: the old test wrote the file after the `Crew` was constructed, while the helper writes it before calling `new Crew(root)`. I expect that to be fine because nothing runs until `Run`, but it is worth confirming. I'll also swap the `Assert.True(s.Contains(...), s)` checks for `Assert.Contains` here and in the other test that uses the same pattern. `Assert.Contains` reports both the expected and actual strings on failure, which is better than the boolean check that needed the screen passed in by hand. The test should still prove that the relayed clip appears in the host's session folder and is cleared after unload.